Nothing in the survival game ever makes the player tired. The bed's Rest button only appears for a tired player, so in practice it never shows, and sleeping cannot be exercised. Staying awake long enough should make the player need sleep and show the sleep warning. Resting in the bed should then pass time and clear the tiredness.

The scripted scene walks the player through the cabin. The comment at the bed admits the Rest button shows only to a tired player and that nothing makes the player tired, so the scene only reports "not tired, so no Rest button" and leaves. The cause is that no code sets the player's need for sleep from time spent awake. I'm adding that to the vitals component so `NeedsSleep` turns on after about 16 hours awake and `SleepWarningMsg` becomes active. Resting should pass the hours and reset it. The exact threshold and how it relates to the weather's `hourCounter` is something I still need to confirm in the vitals code.

In the scene, I'll play 960 seconds awake and report the hour and the warning state. Then, once the player is in bed, I'll click `BedRestButton`, play 18.5 seconds, and report the wake hour and `NeedsSleep`. I'll also drop the stale half of the comment. A unit test should pin the boundary: not tired after 955 seconds, tired with the warning active after 10 more.